The server API namespace for the Vikings client moves from Plarium.Vikings.Server.API to Braredex.Vikings.Server.API. Every client file that references it, this sentinel location control included, must point at the new namespace. Otherwise the client stops compiling against the updated API assembly.

This control currently imports Plarium.Vikings.Server.API with a using directive. It also names Plarium.Vikings.Server.API.Dictionary.LocationType.Capital fully qualified in the check that shows a Yes/No confirmation for capitals at city level 5 or below. Once the API lives under Braredex, both references break. I switch the using and the qualified name to Braredex.Vikings.Server.API and change nothing else. The capital check and its level bound stay exactly as they are.

I could shorten the qualified name now that the using exists. I keep the full form anyway, to match the other files and to keep this a pure rename. The same substitution runs across sibling files: using aliases for LocationType, and MarchDirection, UnitId, UnitType, PresentType, HeroSkillsType, CompetitionsType and BonusType references. I should search for any leftover "Plarium." string, reflection lookup or serialized type name. The check is that the project builds and that the capital confirmation still appears for level 5 or below.